Turnoff picks up the next Shutdown task from an exported task list, and it fails in a few ways. On a slow machine the export is read before the task query has finished writing it. A disabled Shutdown task makes the scan either crash at the end of the file or take the enabled flag from whatever task follows it. Repeated read errors do not end the run cleanly. When the log is trimmed, the message that triggered the trim is lost. Runs should behave correctly however long the query takes, pass over disabled Shutdown tasks, stop with a clear message after repeated read failures, and never drop a log entry.

The export is done by two cmd processes. The first deletes tasks.xml and the second pipes `schtasks.exe /query /xml` into it. `Process.Start` does not wait, so the code sleeps for one second after each one and hopes that is enough. With a query that takes two seconds, `File.ReadAllLines` runs before the file is written. The fix is to call `WaitForExit()` on each started process. That removes the guessing and also removes the fixed two seconds of delay on fast machines. A longer sleep would only move the threshold.

The scan walks the lines and, on a name line containing "Shutdown", enters a do-while that advances the same index `i` until it sees an Enabled>true line. Nothing bounds that search to the current task. A disabled Shutdown task that is last in the file runs `i` past the end and throws. If another task follows it, the loop reads into that task and uses its trigger and Enabled line as if they belonged to the Shutdown task. I will make the loop also stop when the current line contains `</Task>`. If it stops there with `needtoreadxml` still true, I reset `isdaily` and `earliesttime` to their starting values. Whatever trigger data was read from the disabled task is then dropped, and the outer loop carries on from that point. Stopping at `</Task>` is better than a plain `i < xmlfile.Count()` check. A bounds check alone would prevent the crash, but it would still let a disabled task borrow the next task's Enabled line.

The retry loop shares `tries` between the two exception paths. A missing file exits on the fifth miss. An `IOException` waits 30 seconds and increments the counter, but nothing ever exits on it. When `tries` reaches 6 the while condition ends the loop, and the code below runs with no usable data. I will return 1 when it reaches 6, printing "Issues reading xml file" and writing a log line, so the exit mirrors the missing-file branch. The comment above the counter needs to say this.

In `WriteLog`, once the log exceeds 2000 lines, the trimming branch rewrites the kept lines and never writes `information`. So the very message that caused the trim disappears, and it is usually the most recent and most relevant one. Writing it as the last line inside the same writer fixes this. The doc comment then changes from "is not written" to saying the message closes the trimmed file.

Tests should cover several cases. A query stub that sleeps about two seconds before delegating must still let a one-time task a day late end with exit code 1 and the "Exiting. Due to later time" log line. A disabled Shutdown task, alone or followed by an enabled task named Update, must not crash and must not be taken as enabled. The expected result is exit code 0 and a recorded `shutdown /p /f`. The log trimming and the read-failure exit are worth a check as well if the harness can force them.